Achievement and leaderboard calls across the game still pass placeholder strings such as "YOUR_ACHIEVEMENT_ID_1" and "LEADERBOARD_ID_PLACEHOLDER". So nothing unlocks or records on Google Play Games. Every report should use the real registered IDs, defined in one place, so unlocks and scores actually reach players' profiles.

Right now the player's death branch, the collision-sound check in the grab handler, the shark's player collision, the skin-count progress in MysteryBuy, and the leaderboard load/submit/show calls all pass literal placeholder IDs. Google Play Games won't match those to anything, so the reports go nowhere. Hardcoding the real IDs at each call site would scatter the same strings across files, and the leaderboard ID is used in at least three places. I'd rather reference a single AchievementsNames holder with named fields. That makes a typo a compile error instead of a silent no-op.

In PlayerScript, the hidden death achievement maps to turbomonkey and the collision-sound one to inmortal. The spelling of inmortal has to match whatever the holder declares. The other callers (SharkScript, MysteryBuy, GoogleGPGSListener, GooglePlayManager) switch too. A check worth having is that no placeholder strings remain and that each field holds a non-empty ID.